On the multidrop poll page, tapping "Tap to Cancel" only hides the progress dialog. The poll itself keeps going through every address up to the stop address. The same happens when the user leaves the page. Cancelling, or navigating away, should stop the poll after the address currently being polled, so it doesn't keep the HART link busy. Selecting a found device should also not fail when the Device Explorer view model has no instance yet.

Right now PollCancel calls UserDialogs.Instance.HideLoading and nothing else. Its own summary says the loop in Update keeps running to the end of the range. That loop goes from _iStart through _iStop inclusive and calls App.Hart.HartSendDiscoveryMulti for each address. Nothing outside the loop can interrupt it. The disappearing handler only unsubscribes from "BackPressed", so a poll started by the appearing handler or by the re-poll path outlives the page it fills.

I'll add a private _stop field and put !_stop in the for condition next to i < _iStop+1. PollCancel sets _stop, and so does the disappearing handler. Both places that start Update with Task.Run clear it first, so a new poll isn't stopped by a previous cancel. I'm not passing a CancellationToken into Update. A plain flag that is checked between discovery requests is enough, because a single HartSendDiscoveryMulti call can't be cut short anyway. The poll therefore ends after the address in flight, which is what the updated comment should say. The flag is read from a background task, so marking it volatile is worth considering. The loop rereads it each iteration, though, so in practice it should be seen.

On selection, DeviceExplorerViewModel.Instance may be null if that page has never been built, so I'll use a null-conditional assignment. The same selection code in the other view model gets the same guard. I still need to check that the compiler in use accepts ?. as an assignment target. A test should start a poll over a range, cancel it partway, and check that discovery requests stop soon after, not at _iStop. It should also check that leaving the page stops the poll, and that a later poll runs the full range again.